Several methods in the projectile script use local variable names that say the wrong thing. A plain direction is called a normal, a launch velocity is called "dropped", a rotation is called "despreading", and a reflected vector is called "spread". This misleads anyone reading or changing the firing, trajectory, forcefield-reflection and bounce logic, especially next to the comments that explain the rotation order. The code's names should say what each value actually is, and unused outputs should not be kept in named locals. Projectile behaviour must stay exactly the same.

The projectile code works, but its local names fight the reader. In FireAt, the normalized vector from origin to destination is called `normal`, but it is a travel direction, not a surface normal. The rotation built from it, with the random deviation applied on the right, is stored as `despreading`, which suggests the opposite of what it does. In FireTrajectory, the velocity that CalculateTrajectory returns goes into `dropped`, and `angle` is declared only to receive an out value that is never read. In CalculateTrajectory, the two terms inside the radical are `alpha1` and `alpha2`, which says nothing about one being the gravity/horizontal-distance term and the other the height/speed term.

The forcefield handler is the worst case. It calls the hit direction `reflection`, calls the body's velocity `dropped`, and calls the actual reflected vector `spread`. A reader can easily think the wrong value reaches `HitForcefield`. The bounce handler calls a horizontally flattened velocity `bounceNormal`, and ReflectOnCollider again calls a ray direction `normal`, right before it reads the real `hit.normal`. That clash is the clearest sign the naming is wrong.

I plan to rename only. That means `direction` for normalized travel vectors, `rotation` for the final facing in FireAt, `velocity` wherever the value is a velocity, `gravityTerm` and `heightTerm` in the radical, `hitDirection` for what is passed to HitForcefield, `reflection` for the output of Vector3.Reflect, and `flattened` for the y-zeroed bounce vector. For the unused `angle`, I will use a discard in the CalculateTrajectory call instead of keeping a dead local. This needs C# 7 support in the project's compiler, which is probably there but should be checked. I am not restructuring anything. The forcefield handler still computes `relative.normalized` twice, once as `hitDirection` and once as `normal`. Merging them is tempting, but the two values play different roles, and keeping this change name-only makes it easy to review. Renaming `velocity` inside FireTrajectory does not clash with the out parameter of the same name in CalculateTrajectory, because they are in different scopes.

Behaviour must not change, so I need to keep each expression's operand order exactly as it is. FireAt keeps `LookRotation(direction) * RandomDeviation(...)`. FireTrajectory keeps `deviationControl * directionControl` for the rotation and `deviationControl * velocity` for the body velocity. The comments in both places depend on that order. The radical keeps the same arithmetic, with speed and gravity scaled by 0.01, and the forcefield path still zeroes `y` before normalizing and rescaling to the original magnitude. Edge cases such as a zero-length flattened vector passed to LookRotation behave as before, since nothing in the math moves.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signatures change: CalculateTrajectory still has its `out float angle` parameter, and only the caller ignores it. Other scripts call FireAt, FireTrajectory and the collision handlers by their existing names, which stay the same.

For verification, a test should pin down that FireAt with zero maximum deviation faces the destination. With zero deviation, FireTrajectory should set a body velocity equal to CalculateTrajectory's output and a rotation looking along it. A forcefield hit should give a velocity with zero y and the original magnitude. A bounce should keep the magnitude while flattening y. These checks, passing both before and after the rename, confirm it is purely cosmetic.